The class factory and metadata helpers in the RTCDesigner component classes use misleading or meaningless local variable names, and each class uses different ones. In the Indicator class, the application entry point is called `portal`, and the shared metadata object is called `Json` even though it holds no JSON. Sibling classes use `Root`, `foo`, `ip`, `xx`, `mysoggre`, `clw` and `T` for the same roles. The same roles should carry the same clear names across these classes, so the code is easier to read and compare. Behaviour must not change.

In this file, the Indicator factory gets the application entry point from `mainfrm` through `GetApplication()` and stores it in a local named `portal`. It then uses that local in three ways. It creates undotted class names directly. It finds the owning component for a dotted name's namespace through `GetCompFromNameSpace`. When no component is found, it logs message 191 with the class name as a parameter through `getDTTObj()`. Separately, `SetPropertyConcept` and `Show` keep the result of `GetDOMD_Indicator()` and `GetMD()` in a local named `Json`. That name is wrong: the value is a `DOMDObj` metadata descriptor. It gives up its `GetProp` and `FormName`, and nothing in it is JSON.

The problem is naming only. A reader sees `portal` and wonders whether a special portal object is involved. A reader sees `Json` and looks for serialization that does not exist. The sibling classes make this worse, because each picked its own name for the same thing. I am settling on `app` for the entry point, since it is what `GetApplication()` returns. I am settling on `MD` for the metadata descriptor, since it matches `GetMD()` and `GetDOMD_*`. The related classes get the same two names, and where the WHERE-extension out-parameter of `OnSQLQuery` appears, it becomes `AdditionalCriteria`. I could also pull the shared factory logic into a helper, since the code is clearly repeated across classes. That would change structure and call paths, though, and the goal here is a pure rename that is easy to review.

I need to make sure every use inside each scope is renamed, so nothing refers to an old name, and that the new names don't shadow fields or parameters. `MD` next to a `GetMD()` method is fine in C#. I should still check that no member called `app` or `MD` exists in these classes that a local would hide. Comments that mention the old names would also need updating. The comment about "the application portal" describes behaviour, so I can leave it.

Because nothing changes at runtime, the existing tests should pass unchanged. Useful checks are that a clean build succeeds and that the factory still handles three cases. An undotted name is created by the application. A dotted name is created through the component for its namespace. An unknown namespace logs the message and returns null.